Opening "news" a second time, or choosing "update" after news is open, throws when no main infobox content exists. The options menu should cope with that. The tests should cover the repeat case and stop building a main infobox just to avoid the crash.

In CoreUIOptionsMenu, both NewsCallFunction and UpdateCallFunction only check that CoreUINewsInfoboxContent.instance is non-null. They then call CoreUIMainInfoboxContent.instance.ShowArticleContent() without checking the main instance. A scene with a news box but no main infobox therefore gets a null dereference. That is why UpdateEntryReportsAnAvailableUpdateAfterNewsWasOpened builds a CoreUIMainInfoboxContent, a CoreUITextSetter and a Text by hand. I am guarding on both instances in those two handlers rather than making ShowArticleContent static or creating a main box on demand. A missing main box just means there is nothing to redirect.

On the test side, I am dropping that hand-built main scaffolding so the update test runs against a bare scene. I am also extending the news test: call "news" twice and assert that the second instance is not the same object as the first. What happens after the guarded branch still needs a look, but the handler probably goes on to create a fresh news box. The test should pin down that a repeat call neither throws nor reuses the old box.